In the incident classification popup, picking a category for an incident whose service has no priority set yet is not covered by any test, so a regression there would go unnoticed. The existing test that checks a classification closed without YES leaves the incident unchanged should also prove that a category can be chosen in that situation.

Today ChangesTheClassificationOfAnIncident builds the declined incident with only AssignedTo, AssignedToID and CallSource. It opens the Classification popup and closes it right away, then checks that the incident was not changed. Because of that, the test never touches a service, a category or a priority. I want to extend the same scenario rather than write a new test. The declined incident gets Service "Email", a ServiceID and IncidentType "Incident", with no priority field. That makes it the case of a service with no priority yet. Inside the popup I run OpenCategory through AppHost.Run, pick the "Mailbox" lookup item, and then close without YES as before.

The wait has to pin down two things together. The popup stack must be back to exactly one entry, meaning the lookup list has closed. The popup's Category must read "Mailbox", meaning the pick was applied even though the priority is empty. The later steps still check that the declined incident is left as it was, so the picked category must not leak into the incident.